Some tests in the suite are tied to things they should not depend on. One of them plays a WAV file through DirectSound, so it needs a working sound device and the DirectX assemblies. It also reads private fields of the audio class. Such tests probably make the suite unreliable on machines without audio. The suite should run the same way on any machine, without sound hardware and without reaching into internals.

Today `AudioLoopsAWaveAndStops` writes a temporary 8 kHz mono 8-bit WAV file of 800 silent bytes. It builds an `Audio` on a throwaway `Form` and calls `Play` twice. It reads the private `ApplicationBuffer` field through `TestProject.Field` to check that the same buffer is reused. After `Stop` it casts that buffer to `Microsoft.DirectX.DirectSound.SecondaryBuffer` and checks that `Status.Looping` is false. Every step after writing the file and making the `Form` needs a live DirectSound device. The assertions also depend on a private field name and on the concrete buffer type, so a pass or failure probably says more about the machine and the internals than about the behaviour. I could mark the test as skipped instead, but a test that never runs only adds noise. I take it out and remove its temp-file and `Form` cleanup along with it.

This is part of a wider cleanup. Sibling test files also lose tests that drive private handlers through reflection, such as the trend page, the control-group faceplate paging and the single-question grading. After each removal I need to check which `using` directives are now unused. In this file, `System.IO` and `System.Linq` may still be needed by the tests that remain, so I look before dropping them. The remaining tests must still build and pass. No new test is needed, because this only narrows coverage.